A manual logic check on equipment that is not yet cached for the session, for example a breaker that appears in no step of the ticket, currently applies no interlock expression at all. The operation is let through even when the condition fails. The operation-wording lookup also misses rules for equipment whose schematic code differs from its equipment number. The check should find the rules by schematic code for every piece of equipment, cached or not, so interlocks are enforced consistently.

In the manual logic check, the code first looks for the equipment in `_CM_EQ_MAList` by `EQ_MA_NO_P == EQ_ID`. If the equipment is found, `EQ_RN_ID` comes from it. If not, the code adds `EQ_ID` to `ListEQ_ID` and calls `ManuaAddEQInfoToList`, and `EQ_RN_ID` stays empty. The expression lookup that follows matches on the schematic code. An empty `EQ_RN_ID` matches nothing, so freshly loaded equipment passes with no expression checked. The `LK_EQ_ES` lookup further down has its own problem: it compares `EQ_MA_NO_P` against `EQ_ID`, the equipment number, while the expression lookup uses the schematic code. For any device whose two codes differ, the two lookups disagree.

My fix goes in one place, after both load branches. If `EQ_RN_ID` is still empty and the list is not null, I read `EQ_MA_RN` for `EQ_ID` from `_CM_EQ_MAList`, falling back to "". I think this beats setting it separately in each branch. I still need to confirm that `ManuaAddEQInfoToList` adds to the same list object `_CM_EQ_MAList` refers to. If the list was null on entry and is never reassigned, the guard leaves `EQ_RN_ID` empty, and that path needs a look. I will also switch the `LK_EQ_ES` lookup to `EQ_RN_ID` and reword both comments to match.

The test should cover a device such as QF2 that is in no step, has the schematic code RN-QF2, and has an `LK_EQ_ES` rule keyed on RN-QF2 with logic "QS1=2". Before QS1 reaches state 2, the check must return the "not in 检修 position" message naming QS1. After QS1 moves to 2, the same check must return an empty string. The existing assertions for QF1 and QS1 should keep passing.